The system mail list and the hospital list always open empty. The list code never gets real data, so the scroll is simply cleared. When the server answers with the user's mail list, the open mail list should show one row per mail. The hospital list should also show its entries.

Right now SystemInfoView and HospitalInfoView both set their local list to null. Every refresh therefore takes the branch that clears the scroll and passes the current scrollDatas to SetData. Nothing on the client holds the mail or hospital data, and packet 1001 (UserMailListRes) has no handler. I want a lazily created InformationDatabase in DatabaseManager, built the same way as MilitaryDatabase and the others. The views then read SystemInfos and HospitalInfos from it instead of null. It must also be cleared next to allianceWarDatabase in the reset path, so a later login doesn't show stale mail. The null checks on informationDatabase mean reset works even if it was never created.

The receiver passes result.list to SetSystemInfo. That method probably also has to refresh the open view, since the test expects rows to appear without reopening the view. The test opens SystemInfoView, checks it has 0 rows, then feeds a UserMailListRes holding two mails and expects 2 children under Top/Scroll.